The talisman slots inventory code still calls the error-swallowing helper by its fully qualified RuneheimCore name in three catch blocks. Elsewhere in the mod the helper is now called plainly as RhSafe. These calls should use the same short form so the shared core namespace reads one way across the mod.

Three catch blocks in this file call RuneheimCore.RhSafe.Swallowed: in LearnedOrder, in RefreshSouls, and in the icon assignment for Weapons. Each passes the exception, a file string, a number and a label. Other files are moving the same way. The tool picker drops BravilorCore for a RuneheimCore using directive and calls RhSafe.Swallowed unqualified, and the new ThemeSwap and PovTreePad code calls RhSafe directly. I want this file to match them. I am not adding a local wrapper or alias, because the shared helper is what every other file calls.

The unqualified name only resolves if this file imports RuneheimCore or the type is otherwise visible inside CydaDor. That still needs a look at the top of the file, and I will add the using if it is missing. I leave the string, number and label arguments exactly as they are, because only the call prefix changes. There is nothing behavioural to test. A clean build is the check, and the swallowed exceptions in these three spots should still reach the same helper.